The code finds the local player's entry in the player lists through a bare index 0 in many places. The loading screen's job-specific background does this too. The meaning is unclear, and moving the local player to another slot would mean hunting down every literal. Every "my player" lookup should go through one named, shared index.

The loading screen picks its background from the job of playerInfoList[0]. For eWarrior it shows m_goBackground_w and hides the generic and m_goBackground_m objects. For eWizard it shows m_goBackground_m. The 0 carries no meaning by itself. The same literal turns up for the local player's jobType, level, strName, exp, m_CurFloor and playerCharBase in the village UI, the free-fight info, CharacterBase, the lobby manager and MainManager's background-time keys. I'm replacing all of these with PlayerManager.MYPLAYER_INDEX, defined on PlayerManager. While the constant is 0, behaviour stays the same.

Not every 0 means "me". In the lobby manager, InsertPlayerInfo's slot arguments stay as they are, and so does m_PartyMemberList[0]. Those refer to positions, not to the local player. UI_Village's SetLevel still reads m_PlayerInfo[0] inside the branch. It probably should use the constant too, and I need to check that. A test should confirm that a warrior and a wizard still get the same backgrounds as before.